Selling oil at the refinery only changes things on the client. The server never hears about the sale, and the base's metal balance does not increase by the money earned. The sale should reach the server, and the player's metal should go up by the proceeds, so the economy stays consistent.

The refinery's sell method plays the "oil_collect" sound, drains the tanks and refreshes the oil UI through UserObject.Instance.UserBaseUiValues.UpdateOilValueUi(). It does not send a request for the sale, and it does not credit the computed money to the base. A SellOilSuccess(Response) callback already exists, so the plan was clearly to route the sale through ClientRequestQueue. I'm queueing a SellOilRequest built from _thisBase.Id, thisBuilding.Item.Id and itemsCount, with SellOilSuccess as the success handler, no error handler, and thisBuilding as context. I place it after the early-exit checks and before the sound plays, so an invalid sale never sends a request.

On the client I apply the result right away with _thisBase.IncreaseMetal((int)money) after the UI refresh, instead of waiting for the response. The cast truncates any fractional money, so I still need to check that this matches the server's rounding. I also need to check that SellOilSuccess doesn't credit metal a second time. A test should confirm that one sale queues exactly one request and raises metal by exactly the truncated amount.